When a new alarm message output row is built by hand, the code sets PlugInOptions to 0 when the field that actually needs a non-null starting value is BoolNFlag. The new row should default BoolNFlag to 0, so the row is complete and consistent before it is added.

Today, when one of the localizable free parameter values is non-null, the code creates a new talaMessageOutput row and sets TalaMessageOutputColumns.PlugInOptions to 0 before calling AddRow with false. The comment explains that the row is built by hand rather than read from storage, so it needs explicit defaults. The wrong column gets the zero, and BoolNFlag probably stays DBNull. The column enum gains BoolNFlag as an integer column after PlugInSourceProjectID, so the initializer should target that column instead. I will keep the rest of the row handling and the channel lookup as they are.

Similar hand-built rows in the mapping, multiplexer, text and configuration helpers have the same mix-up. Those need their real defaulted columns too: DataType, DeviceAddress, Index, ActiveState, RefCount, IsAnzProtected, IsProtected, NumberDigits, Pos and Tfer. A test should create an output row through this path and check that BoolNFlag is 0 and not DBNull. It should also check whether PlugInOptions is still populated from wherever it belongs, which needs a look.